The old copy of the DNS page still calls service members for applying DNS, resetting to DHCP and flushing the cache that only throw "not implemented", and those members are going away. The file also refers to a panel and a font setting that probably no longer resolve. It should build against the current DNS service. If it is ever wired up, its apply, reset and flush buttons should really do their work instead of throwing.

This page copy builds the DNS page in code and adds it to PlanetCardsPanel. Its handlers call the singleton: DnsOptimizerService.Instance.ApplyDns(primary, secondary) to route DNS, the same method with "dhcp" and an empty secondary to ask for automatic DNS, and Instance.FlushDnsCache(). On the service those are placeholders that throw NotImplementedException, and they are being deleted. So this file would stop compiling, and any click would have failed anyway. I point the three handlers at the service's static async calls instead. Apply becomes ApplyDnsAsync with the primary IP, the secondary IP and server.Name. Reset becomes RestoreDhcpDnsAsync, which drops the "dhcp" string convention. Flush becomes FlushDnsCacheAsync. Because Task.Run with a lambda that returns a Task unwraps it, the await still waits for the actual work before the notification. updateActiveDns stays un-awaited after the reset, as before.

The file is not called, and the current page draws into ContentPanel. I could rename every PlanetCardsPanel use or delete the file outright. The smallest change that keeps it compiling is a private alias, PlanetCardsPanel => ContentPanel, plus a fontDnsActive constant set to "Segoe UI" for the font name it uses. The button and text controls it touches should still be checked against the new page fields of the same names, so that nothing is declared twice. A test should check that apply passes all three values, that reset and flush call their own service methods, that no NotImplementedException is reached, and that the project builds once the stubs are gone.